In the range editor's design dialog, the four choices for the minimum and maximum (a value, -Infinity, a value, and Infinity) can only be chosen with the mouse. Focusing one with Tab and pressing the space bar does nothing. Pressing any mouse button selects a choice as soon as the button goes down, even a right button, and even if the user then drags off the control. The choices should behave like normal buttons: a full click or keyboard activation selects one, and nothing else does. This matters for keyboard users and for predictable mouse behaviour.

The four radio buttons `_choiceMinimumValue`, `_choiceMinimumNegativeInfinity`, `_choiceMaximumValue` and `_choiceMaximumPositiveInfinity` all have `AutoCheck = false`. The comment on the handlers says they do not check themselves, so the handlers choose which one is checked. Today those handlers are wired to `MouseDown`. That event only comes from the mouse. A radio button activated from the keyboard, for example with the space bar while it has focus, never raises it, so the choice cannot be changed without a mouse. `MouseDown` also fires for any mouse button and fires before release. So a right-click selects, and pressing then dragging away still selects, which is not how a button normally behaves.

`Click` is the event that covers both a completed left-button click and keyboard activation, so I want to move all four handlers to it. The handlers `OnChoiceMinimumValueClick` and the other three take `MouseEventArgs`, but `Click` supplies a plain `EventArgs`. One option is to change all four signatures to `EventArgs`. Instead I adapt at the point of subscription: an anonymous delegate calls the existing handler with the sender and `null` for the event args. That keeps the handler bodies and signatures as they are and limits the change to the wiring.

Passing `null` is only correct if none of the four handlers reads `e`, for example the button, the location or the click count. I still need to read each handler body to confirm this. If any of them uses `e`, that handler has to change, or I should switch its signature to `EventArgs` after all. I should also check that nothing else in the project subscribes to or calls these methods in a way that assumes they run on mouse down. Since the buttons do not auto-check, raising `Click` should not toggle the checked state on its own, so the handler stays the only thing setting it. Because it is an adapter, this wiring has to be written by hand; a designer regeneration would not produce it. The XML comment above the handler still says the work is done on MouseDown, so I'll update it to say Click.

A test should pin down four things. A left click on each of the four radio buttons still selects that choice exactly once. Giving a button focus and pressing the space bar selects it. A right-click, or a press followed by a drag off the control before release, leaves the current choice unchanged. Selecting the value choice versus the infinity choice on each side should still produce the same range result as before.